In the one-touch key properties dialog, choosing the groups-only contact filter still lists individual contacts, such as a person's email, next to groups. Choosing that filter should leave only groups offered, in both the address book and the individual address book dialogs.

The filter setup in both properties dialogs rebuilds the filter items, then calls ApplyFilter, and only afterwards calls SetAddCondition with the extra condition combined by And. The extra condition is what restricts the list, for example to groups only. Because it is set after the filter has already run, the rows shown never reflect it. The fix is to move ApplyFilter after SetAddCondition in both dialogs. That is less risky than applying the filter a second time or changing how the handler stores conditions.

To pin this down I'm adding a "filter" scenario to the GUI driver. It opens the one-touch key list, waits for at least one row, and clicks add. Once the offered grid has more than one row, it sets toolStripComboBoxContactGroupFilter to index 2, which I take to be the groups entry, and reports the rows. The scenario bails out while a LoadingWindow is open. The test seeds a key and expects the reported rows to include the seeded group and not dave@example.com.